The settings readers label the non-grid CT differently depending on the device family. In this reader it comes out as ACCoupled or ExternalCt, while the others use PV, Inverter, PvInverter, Unused and so on. Clients get inconsistent roles for the same physical setup. Every reader should report the non-grid CT with the same role values.

In this reader, when gridReferenceCt is 1 or 2, the grid CT gets CtRole.Grid and the other CT is tagged by isACCoupled: CtRole.ACCoupled when true, CtRole.ExternalCt when false. The sibling readers apply the same grid-CT-1-or-2 logic but each picks its own pair of roles. So consumers of CtDto have to know which device family they are talking to before they can read the role. That is the real problem. The fix is to have every reader emit one shared pair: CtRole.ThirdParty when AC-coupled and CtRole.None when not. I am not adding yet another mapping layer in front of the readers.

Both branches need the same edit, with CT numbers and flip flags left as they are. The else branch for other gridReferenceCt values stays untouched. I still need to check that CtRole defines ThirdParty and None, and whether the old members are used elsewhere or can be retired. Any serialized or client-facing use of the old names also needs a look. A test should cover grid CT 1 and grid CT 2, each with AC coupling on and off, and assert the other CT's number, role and flip flag.